Some user-facing messages come out wrong. When the update server cannot be reached, the message text shows no contact email. When the user already runs the latest version, the dialog title repeats the message body. When deleting queries fails, the error details and the query name land in each other's places. Users should get complete, correctly arranged messages.

In the update-check handler, the null-update branch passes Resources.CouldntContactServer to UserNotification as-is. The resource text should name a support address that users can write to, so I will format it with Resources.ContactEmail through string.Format. That means the resource string needs a placeholder, and ContactEmail probably has to exist among the resources; both still need a look. The "already latest" branch passes RunningLatestVersion as both message and title, which is clearly a copy slip. It should use a separate title resource, RunningLatestVersionTitle, which also has to be added.

In the COMException handler for query deletion, ShowStatusMessage receives the exception message before the query name s. Resources.ErrorDeletingQueries probably expects the query name first and then the error detail, so I will swap the two arguments. I should confirm that order against the format string before changing it. Tests could check that the formatted text holds the email address, that the latest-version title differs from its body, and that the query name and the exception message each land in the right slot.